In the riding-attack code, the counter used by the config-driven weapon search is called `secondaryCount` in all three attack branches. It does not count secondary attacks. It counts weapons on the mount, so the second, third and fourth weapon can be picked as the fallback. The name confuses anyone reading or changing the fallback logic, and the nearby comments already talk about "weapon two" and "the third weapon." Rename the counter in every branch so its name matches what it counts. Behaviour must not change.

In each of the three mod-mode blocks, the loop over the creature's items does two things. It sets `item` when a weapon's name matches the config. It also counts the weapons it has seen, starting from 1 and stopping at 2, 3 or 4 depending on the branch, and keeps that weapon in `lastWeapon`. The counter `secondaryCount` only goes up inside the weapon check. So it is an ordinal over weapons, not a measure of anything "secondary." The comments already describe it as a weapon position, for example "bite is weapon two" when the items are axe, food, bite. The variable name is the only thing that disagrees. That matters most in the second and third branches, where "secondary" reads as plainly wrong.

I'm renaming it to `weaponCount` in all three branches, not just the two where it reads worst. The three blocks are near copies, and they should stay identical apart from their thresholds. Each variable is local to its own block, so there are no clashes, and nothing outside these blocks can refer to them. I'm leaving the initial value of 1, the equality checks against 2, 3 and 4, the `break` placement and the `lastWeapon` assignment untouched. This is a naming change only, so the existing edge cases stay as they are, such as a creature with too few weapons and no name match ending up with a null item.

I shouldn't need any other changes, though a project-wide search for `secondaryCount` is a cheap check. For testing, the useful check is that behaviour is unchanged. With items [axe, food, bite] and no config match, the first branch should still fall back to bite. Each branch should still pick the 2nd, 3rd or 4th weapon respectively.